The chat listener carries compiler warnings for a local that is assigned and never read. It also has a local with an unclear name, codeCode, which holds the result of playing a message. The warning noise should go and the name should say what the value is. Behaviour must stay exactly the same.

In onReceiveMessage the listener stores the result of api.DownloadMediaInMessage(message) in a GotyeStatusCode named key. It then never reads it, because playback is handled later in onDownloadMediaInMessage and the comment already says the status is not checked. That is a plain unused-variable warning. The fix is to drop the local and keep the call, so the download still starts. Logging the status instead would also silence the warning, but it changes the output and goes against the stated intent, so I won't do that.

Further down, the result of api.PlayMessage(message) sits in codeCode. It sits next to an int key from SendMessage, so I'm renaming it to playCode and leaving both log messages as they are. Other classes get similar dead-local and naming cleanup in the same pass. The only thing to check is that the project still compiles with the warnings gone. Runtime behaviour doesn't change, so there is nothing new to test.